The 3D UI preview objects misbehave when reused. A copied object keeps the wrong type. Loading a new model leaves the previous model and its equipment effect alive underneath. An equipment effect can linger after the item no longer calls for one. In one scaling path the model renders far too small. Triggering the rim highlight again while one is still running makes the highlight colour "stick", because the object never returns to its real shader. Previews should swap, scale and highlight cleanly every time, since they are shown constantly in menus.

The copy routine in UIObject3D copies m_uRenderID, m_nClickType, the alignment values and more, but not m_uiType. A clone of a model object therefore keeps whatever type it was built with, and type-dependent logic then treats it wrongly. I'll copy m_uiType alongside m_uRenderID. The model-loading method sets m_uiType to E_MODEL and resets m_fNextChangeAnim, then loads the new file. It never releases m_RenderInstance or m_EquipEffectInstance, so the old instances stay around or leak. I'll destroy both and null them first. Destroying them at the call sites instead would be easy to forget, so this is the better place.

The equipment-effect update creates or refreshes m_EquipEffectInstance when its inner condition holds, and it already destroys the effect in the outer else. The inner if has no else, so an effect that no longer applies stays alive. I'll destroy and null it there too, so both negative branches behave the same way.

In the non-first scale branch, the scale is built from m_fObjectScale, m_fClickScale and m_vObjectVec, and the model comes out much too small. I'll multiply by 230f. That figure still needs checking against the other branch's unit scale. A test should compare the rendered size in both branches.

The rim helper, when bInit is set, records the current shader into m_initShader and the _RimPower value into m_initRimPower, then swaps to Mobile/RimRef. If a highlight is already running, which I take to mean m_ChangeRimTime > 0, the "current" shader is already RimRef. Recording it overwrites the true original, and the later restore puts back the rim shader for good. When bInit is set and m_ChangeRimTime > 0, I'll skip the recording and go straight to applying the material. I'd prefer a structured condition, but the jump keeps the material-application code in one place. The existing caveat still holds: only skinned mesh renderers are touched, and the last material visited wins. I'll update the summary comment to say this. A test should fire the highlight twice in a row, let it expire, and check that the original shader and power come back.